The date helpers cannot yet tell whether a given day is a working day in Poland, where weekends and public holidays (including the movable Easter-based ones) are free. They also cannot collect the days at the start or end of a range that fall outside whole weeks. Scheduling and work-time calculations need both, so that holidays are not counted as work time and partial weeks are handled.

Today the DateTimeExtensions class has helpers such as CalculateCost but nothing for working days. A Holidays class now supplies the Polish calendar, with fixed dates, Easter-relative dates and Christmas Eve from 2025. So a working-day test only has to exclude Saturday and Sunday and ask Holidays.IsHoliday. I keep the holiday rules in that one class rather than repeating dates here, so future rule changes touch one place. IsHoliday compares date.Date, so a time-of-day component does not break the check.

For week-splitting I want two walkers. One goes forward from a date to the first Monday and returns the skipped days, giving that Monday through an out parameter. The other goes backward to a given weekday and returns the days after it, giving that last weekday. Both normalise to .Date first. When the start day already matches, the list is empty and the out value is date.Date. The backward list is in descending order, which callers should know. Tests should cover that empty-list case, a Sunday start, and the backward order. They should also check IsWorkDay on a moving holiday like Easter Monday, and on 24 December before and from 2025.